Choosing English or Chinese from the menu while the program already runs in that language still rebuilds the open forms, because the "already active" check never matches. French handles this correctly. Re-selecting the current language should do nothing, and tests should cover English and Chinese too.

The handlers mnuEnglisch_Click and mnuChinesisch_Click exit early only when My.Application.UICulture.Name equals "en-EN"/"en" or "zh-CHS"/"zh". "en-EN" is not a real culture name, and "zh-CHS" is an old neutral name. So when the culture is probably a specific one like "en-US" or "zh-CN", the guard falls through and SprachUmstellung runs again, replacing Formulare.frmÜbersicht. I still need to check which culture names SprachUmstellung and startup actually set. frmVerlauf has the same kind of string test ("en-GB") for its English grid and label layout, so it has to use the same name. I could compare only the language part, but keeping the existing direct comparison with corrected names matches the rest of the code and keeps the change small.

The test already re-clicks tsmFr and checks with Assert.Same that the form instance survives. I want the same pattern for both languages. For English and then Chinese, it clicks the toolbar item, checks ZeigtSprache and the menu Checked state, then clicks the menu entry again and asserts that frmÜbersicht is unchanged.